When a CSV line contains an empty quoted field, such as `a,"",b`, the reader returns the two literal quote characters as that field's value instead of an empty string. Empty quoted fields should read as empty values, the same as a bare empty field.

The field regex has three alternatives: an empty field found by lookahead before a comma or line break, a quoted field, and an unquoted run of anything except comma or line break. The quoted alternative needs one or more characters between the quotes. So for `""` it fails, and the regex falls through to the unquoted alternative. That alternative happily takes the two quote characters as plain text, which becomes the captured value.

The fix is to let the quoted body match zero or more characters. Then `""` matches as a quoted field with empty content. I prefer this to adding another special-case alternative, because the quoted branch is where the field belongs. Doubled quotes inside a non-empty field, such as `""""`, still match through the `""""` branch of the body. Tests should cover `a,"",b` giving an empty middle field, an empty quoted field first and last on the line, and a quoted field that holds only an escaped quote, to check that this case is unchanged.